When mergexmltv corrects programme times to a target zone (for example with "-t UTC" or "-t LOCAL"), it fails on programmes that have no stop attribute. It also mishandles start or stop times that carry no zone offset. Both are valid XMLTV: the stop time is optional, and a time with no offset is meant to be read as UTC. Such files should merge cleanly. A programme without a stop should keep having none, and a time without an offset should be converted as if it were UTC.

Right now the time-correction block reads node.Attributes["stop"].Value unconditionally, next to the start attribute. When a programme has no stop attribute, that indexer returns null and dereferencing it throws. ConvertToTime also takes the last five characters of the time string as the offset. For a bare "20220312183000", that gives "83000" instead of a signed offset, and the parsing built on it goes wrong.

For the missing stop, I check once whether the attribute exists and keep that in a flag. I convert stop only when it is present and write it back only when it is present. I don't want to invent a stop value, because that would change the programme's meaning. So when there is no stop, I let the stop time fall back to the start time purely so that the formatting line beside it still has a value to work on. That value is never written. For the missing offset, the simplest fix lives inside ConvertToTime itself: if the five-character tail doesn't begin with "+" or "-", treat it as "+0000", which is the UTC default XMLTV assumes. Doing it there covers start and stop alike, and the sign handling after it stays untouched.

A test should pin down two things. A programme with an offset but no stop gets its start shifted to UTC, and it still has no stop attribute afterwards. A programme with offset-less start and stop keeps the same clock times, now tagged "+0000". Timestamps that carry seconds with no offset seem fine, since the tail is then all digits.